Only brand-new characters get placed in a room today, and that happens right when they pick a race. Characters entering the game should always end up somewhere: new ones in the starting room, returning ones in the room they were saved in. Placement should no longer be tied to the race step alone.

Right now the GetRace branch of the connection state machine sets player.Room to Lists.Rooms[1] along with the race and the starting level. Nothing in enterGame sets a room. A player who takes any other path into the game gets no placement there and relies on whatever loading set up. Placement belongs at the single point every login passes through. So I move it into enterGame and only assign room 1 when player.Room is still null. That way a returning player keeps whatever room was restored for them, probably from their save. A new player, who has no room, still lands in room 1. It has to happen before player.Attach(), since attaching presumably needs the room.

There is a risk if loading leaves a stale room reference that isn't null. That would bypass the fallback, so the load path still needs a look. I also tidy the type name in the race lookup from Races.Race to Race, which assumes the namespace is already imported. A test should check two things: a new character ends up in room 1, and a character with a saved room comes back in that room.